The DaliCommunication code is full of casts that do nothing. Examples are int literals cast to int, bytes cast to byte, and elements of typed collections cast back to their own element type. They make the memory-bank scan and reply handling, the clock frames and the device-title logic harder to read. They also add noise to compiler and analyser output. The casts that do nothing should go. Every cast that truly narrows or widens a value has to stay, and behaviour must not change at all.

In this file the memory-bank scan code sets scanManager.Tag to (int)0 and (int)2. It also reads memoryDescriptorContainer[memoryDescriptorIndex] through a MemoryDescriptor cast, and it casts dataArray[index] to ValidByte before reading Wert for the hex dump. The error message for an invalid DALI reply adds (Int32)sequenceIndex to StartAddress. Each of these casts targets the type the expression already has, or one that the surrounding arithmetic reaches anyway. The redundant-cast removals in the indexer and Wert lines compile only if memoryDescriptorContainer yields MemoryDescriptor and dataArray yields ValidByte. I expect that holds, because the companion files make the same change on dataArray[b].Clear(). I'll confirm it when I build. The Tag assignments depend on Tag's declared type, and I'll check that too.

I am only deleting casts; I am not replacing them with anything such as var or pattern matching. The aim is zero semantic change, so I keep every cast that matters. The (byte)(startAddress + sequenceIndex) cast stays because int arithmetic needs an explicit narrowing there. In the other files, (byte)parClock.Wert.Second and the single outer (uint) around the shift stay as well. Only the doubled inner (uint) goes. For the sequenceIndex message, the resulting number depends on sequenceIndex's type. If it is int or narrower, the sum is still an int and the text is identical. I'll check its declaration before I remove the cast.

The same cleanup goes through the sibling files. There I drop (byte) on byte literals and on values already typed as byte, (int) on array indices, and (UInt64) on a value that is probably already UInt64, which I'll confirm. There are no new behaviours to test. A clean build plus the existing scan and clock tests should confirm nothing moved. A small check that the hex dump and the error string come out exactly as before would pin it down.